The scripted test console's "hurt" command only accepts a player name. So tests that need to damage a creature (prey fish, a player's body) poke its HP directly, or press a debug key. That skips the game's real hit path, including armor reduction and the death and win handling that follow from it. I want "hurt" to also take a creature's object id and apply damage the way a hunter's weapon would on the server, and to print what happened.

Right now the "hurt" case resolves a[1] through Player(...) and calls Vitals.TakeDamage with the parsed amount. Nothing in the script language can strike a Creature, so tests fall back to ServerChangeHp or the F12 debug key. Both bypass Server.Instance.HitCreature, so the tests don't pin down the armor math or the kill-to-win flow.

I'll branch on whether a[1] parses as an int. If it does, it is treated as an ObjectId. This probably doesn't clash with player names like "Bob", though a purely numeric player name would get misrouted. To find the creature, I search FindObjectsByType<Creature> for one with IsServerInitialized and a matching ObjectId. Filtering by IsServerInitialized matters because client copies share the id, and the hit must land on the server instance. If nothing matches, I throw an ArgumentException so a typo fails loudly. I call HitCreature with a null attacker and a zero direction, then log the HP before and after against MaxHp.

The tests then switch to this command: the prey kill, the body kill, and the armor case, where 25 damage should cost 21 HP. I also add a check that killing Cy's body produces the hunters' win text.